The bike shadows built by the prefab helper don't sit on the bike's own ground. They flatten onto some other plane instead of the plane at the wheels' contact. The shadow under each bike should be flattened onto that bike's own ground plane so it lies correctly beneath the bike.

Right now Shadow in Prefabs makes a "shadow" object under the parent with a MeshFilter, MeshRenderer, luzfalsa and PlaneShadows. It sets modelRenderer to the model being cloned and anchorRenderer to the shadow's own renderer. It never sets groundPlane, so PlaneShadows probably falls back to some default plane, or has none, when it projects the clone. The fix I want is to assign parent.root as the ground plane. The bike's root sits at the wheels' contact, so the flattened shadow follows the bike as it climbs and leans, instead of sticking to a fixed world plane. The parent's own transform won't do, because it may be offset up inside the bike. Using root assumes every caller places the shadow inside the bike's hierarchy, and that the root really is at the contact point. Those callers still need a look.

I update the comment on Shadow so it says the shadow flattens onto the bike's ground plane. A test should boot the scenes and enable the menu's garage bike. It should then check there are no exceptions and that the shadow clone's renderer follows SetHidden. It should also check the clone is hidden with luzfalsa disabled when the camera is at a 151 offset, and visible again at 149.